The out-of-range and inconsistent parameter listings in the parameter programming view come up empty: they are created but never told which parameters to display. Each listing should show its matching parameters, so users can see which values are out of range or inconsistent before programming.

Today the getters for outOfRangeParameterListing and inconsistentParameterListing create a listing view model through viewModelFactory.CreateParameterListingViewModel() on first access and return it. Nothing ever fills in its Parameters, so the views bound to these listings have nothing to display. The data is already on this view model as OutOfRangeParameters and InconsistentParameters, so the fix is to hand that data to each listing at the moment it is created inside the lazy getter. Setting it there, rather than from the view or some later hook, keeps the listing correct no matter who asks for it first.

The two sources differ in shape. OutOfRangeParameters can be passed on as it is. InconsistentParameters holds groups, and the listing wants individual parameters, so I flatten it with SelectMany over each entry's ParameterNodes. That pulls in System.Linq if the file lacks it, and the listing view model probably needs a settable Parameters property of a type that accepts both sources, which I still need to check. One catch: the value is set only once. If either source collection is later swapped out or changes without notifying, the listing goes stale, and the SelectMany result is lazy, so it reflects the source each time it is enumerated. A test should assert that both listings expose exactly the expected parameters, including the flattened nodes from every inconsistent group.